On Mono the main form fails while it initialises: the method that builds the form names the WPF commissioning user controls directly, and Mono, which has no WPF, cannot compile that method at all. The form should still come up on Mono. Windows behaviour, where the commissioning screens are hosted as before, must not change.

Today the form's initialisation method shows the four commissioning tab pages and then builds the WPF controls inline. It constructs UcEsCompCommissioning, UcEsDryerCommissioning, UcGwCommissioning and UcCiCommissioning and assigns each as the Child of its element host. Mono's JIT compiles a method as a whole, so merely naming those types makes it try to resolve the WPF assemblies and fail before any line runs. That takes down everything else the method does, such as AutosetConfiguration and StartNewDatabasesPipeThread. An if-not-Mono guard around those lines would not help, because the types still sit in the same method body.

So I will move the creation and wiring into a separate private method and call it from the same spot, which keeps the order on Windows. The JIT only touches the WPF types when that method is compiled, so the caller can decide whether to invoke it. The call site itself is probably guarded elsewhere, and that still needs a look. A doc comment should explain why the split exists, so nobody inlines it again. A test should confirm that initialisation completes on Mono and that on Windows all four hosts still get their children.